The delegate type names used for extraction and scanning events don't match their argument types. For example, a handler called ProgressEventHandler takes ErrorEventArgs. This makes subscribers and event declarations confusing to read. Each delegate should be named after the event data it carries.

Today four delegates are misnamed. ItemEventHandler takes ProgressEventArgs. EntryEventHandler takes ErrorEventArgs. ProgressEventHandler also takes ErrorEventArgs. ExtractEventHandler takes EntryEventArgs. The result reads oddly: ExtractionEvents.WarningOccurred is typed ProgressEventHandler, and DirectoryScanner.DirectoryFound is an ItemEventHandler. I'm renaming them so each name follows its payload or purpose. The one taking ProgressEventArgs becomes ProgressEventHandler. The one taking EntryEventArgs becomes EntryEventHandler. The error case becomes ErrorEventHandler, and the warning case becomes WarningEventHandler, since two delegates share ErrorEventArgs.

I'm keeping them as separate declarations rather than collapsing onto a generic EventHandler<T>. That is a smaller step, and subscribers keep their current signatures. Because EntryEventHandler and ProgressEventHandler are reused with different meanings, the order of the rename matters. Every use site has to move together, or references would bind to the wrong signature and fail to compile. That means the ExtractionEvents fields, the DirectoryScanner events, and the explicit construction in ArchiveExtractor. There may be other subscribers, which still need a look. A build is the real test. No behaviour changes.